The "Turn On" and "Turn Off" menu items in the Altadex form do nothing when clicked. They should send the same enable and disable commands as the existing Enable and Disable items. Right now users pick them and the output silently stays the same.

EnableToolStripMenuItem_Click builds "A E" plus CRLF, puts it in CommandBox, sends it to the COM port taken from ComGp1, and then clears the bottom display. DisableToolStripMenuItem_Click does the same with "A D". TurnOnToolStripMenuItem and TurnOffToolStripMenuItem are probably declared in the designer, but no handler is wired to their Click events, so clicking them has no effect. The simplest fix is to add each one to the Handles clause of the matching existing handler. Writing two new handlers, or having one handler call the other, would copy the command-building and port logic for no gain.

Nothing about the command text or port handling changes. A test should click TurnOnToolStripMenuItem and TurnOffToolStripMenuItem, check that CommandBox shows "A E" and "A D", and then query to confirm that LVCMOSFreq toggles the same way it does with the Enable and Disable items.